The test that checks trial and licensed builds are told apart compares two unrelated assemblies, so it passes whether or not the trial distinction works. It should compare a licensed and a trial build of the same assembly identity, so that their equality really depends on the trial distinction.

Today TrialAndLicensedBuildsAreToldApart wraps Telerik.UserSettings.dll from the output folder and asserts it is not Trial. It then asserts that it does not equal a wrap of TrialSample.dll. Those two assemblies have different names, so Equals would return false even if the trial distinction were ignored entirely. The test proves nothing about the case it is named for. What needs testing is two builds that share one full name, where the only difference is that one is licensed and one is trial.

The placeholder suites under InstalledSuites.InstallRoot probably already hold such a pair: RadControlsForWinForms in 2012.2.615 and 2012.2.615.Trial, each with Bin40/Telerik.WinControls.dll. I still need to confirm that layout. I will wrap both and first assert that their AssemblyName.FullName values match, which guards against the test drifting back into comparing different identities. Then I keep the check that the licensed one is not Trial and assert the two wraps are not equal. Reading InstallRoot also registers the suites, as the discovery tests rely on.